The interrupt error code 301 is written as a bare number wherever interruptions are thrown or detected across the signing engine. That makes the meaning unclear, and a single mistyped literal would quietly break interrupt propagation. We want one shared, named definition used everywhere.

In this retry loop, the `_interrupted` check throws an `EngineException` with code 301. The catch block compares `EngineException.GetCode(k)` against 301, so it rethrows interrupts at once and never retries them. The same literal is used for throwing and for detecting interrupts in the revocation fetching, the object-list progress checks, the xref writing and the validation catch blocks. Nothing ties those occurrences together except the comments. So I am adding a single named constant in `PdfConstants` for the interrupt code and using it at every throw and comparison site.

I am not changing the other error codes here, such as 830 or the result values 3, 4 and 64. Only 301 is shared as a signal across components. Behaviour should stay identical, because the constant keeps the value 301. Existing interrupt tests probably already cover this. They should still check that an interrupt during a retry is rethrown without a second attempt, and that other engine codes are still retried. After the edit I still need to search the project for any leftover 301 literals.